The printed delivery list still decides which entries are finished by checking the old occurrence status values for "delivery done" and "pickup done". Statuses are now being expressed through the shared entity-type numbering, and the rest of the code is moving to it. The printout should use the same status meanings, so finished deliveries and pickups keep their gray band and X mark.

When the print routine draws each block, it compares liste[i].Statut with (int)InstallationOccurence.OCstatut.LivraisonFaite or CueilletteFaite. If either matches, it fills a gray rectangle across the block's lines and draws the crossing lines at the right edge. The same test appears twice, once in each of the two drawing loops, probably one for the first page and one for the pages after it. Other code now sets statuses with Entites.TypeEntite.Numerotation values such as complete and annule in place of InstallationOccurence.StatutInterne, so this printout has to follow the same numbering or it will compare against status meanings the rest of the code no longer uses.

I am mapping "delivery done" to Numerotation.expedie and "pickup done" to Numerotation.complete, and changing both loops so they cannot disagree. Only the condition changes; the fill and the lines stay as they are. One point still needs a look: other code stores occ.Statut through GetIdParNumeroInstallation, while this test compares Statut directly with the enum value. I need to confirm what liste[i].Statut holds here. A test should print a list that mixes shipped, completed and pending entries across more than one page, and check that only the first two kinds get the band and the X.